In the battle record view, the method that fills in one player's panel keeps the win/loss result in a local named just `b`. Anyone reading the flag-sprite choice cannot tell what it means. Give it a descriptive name; the panel must look and behave exactly as it does today.

Right now `InitOnePlayer` computes `bool b = data.state > 0` at the top and only uses it much further down, where it picks `flag.spriteName` as "win_flag" when true and "fail_flag" otherwise. With a single-letter name, a reader has to go back to the declaration to learn that a positive `state` means the player won. Renaming it to `isWinner` makes the flag branch read plainly. I considered inlining `data.state > 0` into the `if` instead. A named boolean documents the meaning better, though, and keeps the condition in one place if it is ever reused.

This is a pure rename within the method. The comparison stays `> 0`, so a `state` of zero or below still shows the fail flag. No other code refers to a local, so nothing else needs to change. If there are tests, the case worth pinning is that a positive state yields "win_flag" and zero yields "fail_flag". That behaviour was already there.